In the picture-with-text sizing code, the local named imageSize holds a scale ratio, not a size, so the name misleads anyone reading the layout math. Give it a name that says what it holds, keeping the control's behaviour the same.

Right now the code divides (int)checkMarkImageSize by Height and stores the float result in a local called imageSize. It then multiplies Height by that value to size pbImageWithText before setting Zoom mode and the image. The comment above it already says this value is a ratio. Multiplying it back by Height gives about the CheckMarkImageSize in pixels. Calling the ratio "imageSize" makes it look like a pixel count, so it is easy to misread Height * imageSize as scaling a size by a size. Renaming it to imgScale fixes that.

I could rework the math to use checkMarkImageSize directly. That would change rounding through the float cast and the int truncation, so I'll keep the expression as it is and only rename the local. The name is used only on the two lines that compute and apply the scale, so nothing else needs to change. A test should check that pbImageWithText comes out the same size as before for a few Height and CheckMarkImageSize values.